Loading a subproject for a task ignores the password and language it is given. Password-protected subprojects cannot be opened this way, and a bad or empty file is not reported in the user's language. An empty subproject stream should be refused with the localized invalid-file message.

In LoadSubproject(_TaskUniqueID, _OldTaskUniqueID, _SPFile, _SPInfo, lang, _Password), the subproject is built with new MPPFile(_SPFile). Both lang and _Password are accepted and then dropped at that point. The file is parsed inside the constructor, so the password is needed there, and any failure message is raised there too. Setting the language or password afterwards would come too late. So I will call the constructor overload that takes the stream, password, language and two more arguments, passing false and null for those. I still need to check what those last two mean and whether other call sites pass the same values. I will also update the comment to say the file is built in the given language and with the given password.

The test keeps the existing checks that the plain stream overload returns null for an empty or null stream. It adds a call to the task-id overload with no password, an empty MemoryStream and a fresh SubprojectInfo. That call must throw MPXException, and the message must equal lang.ValueForKeyNewLine("kException_InvalidFile"). This pins down that the language now reaches the parser.